Random car selection from the car model list depends entirely on whatever state Unity's global random generator happens to be in, so a fixed seed elsewhere yields the same car sequence. Each pick should vary with the clock instead.

Right now GetRandomModel just indexes CarModels with UnityEngine.Random.Range(0, CarModels.Count). It never touches the seed, so its output is fully determined by the global stream. I want every pick to start from a fresh seed taken from DateTime.Now.Ticks, cast to int, right before the Range call. The rest of the method stays as it is: the exclusive upper bound still keeps every index valid, and an empty list still throws.

One test already in place encodes the opposite contract. It seeds to 7, picks, reads Random.value, repeats, and asserts the two values match, which proves the pick does not reseed. Once the pick reseeds from the clock, that assertion no longer holds, so I drop it and rename the test. The remaining check still pins that GetModelForPrefab returns null for an unrelated GameObject. Other callers that rely on the global stream staying put after a car pick probably need a look.